The FKetXuat595_Dialog form wires its grid and close-button events to handlers with meaningless names. The same goes for the row-status helpers it calls. That makes the dialog hard to read and maintain. I want descriptive names throughout, with no change in behaviour.

In the setup code, ultragrid.ClickCellButton is hooked to JwjxteWaJ1 and btnClose.Click to VQWxMgbQW4. Nothing about these names tells a reader what they do. The handlers live in other partial class files. One handles a grid cell button click. The other sets IsOpenTransactionHistoryAfterClose and closes the form. The row helpers njSxahxdgb, VmTxkiaOGN and eV9xbDXNHG fill the send, sign and export status cells.

I'm renaming the handlers to the usual control_Event form, ultragrid_ClickCellButton and btnClose_Click. The helpers become ShowSendStatus, ShowSignStatus and ShowExportStatus. The disabled tPkx618acG handler inside the DS_HO_SO_DA_KY block becomes ExportSignedList_Click. A pure rename across the partial files is safer than restructuring. Every call site has to change in the same step, including the band-index branches in InitializeRow and the loops over rows, or the build breaks. Call order must stay exactly as it is. btnClear and btnUpdateE2E stay hidden and have no handler. No new test is needed. Building the project and checking that the close button and cell buttons still behave the same is enough.